The ETDU module decides who may create, edit, delete, send, copy and import documents by testing the user's rights mask against a rights definition from a separate business-entities layer. Other import modules (ESD imports, postal imports) each test against yet another rights definition of their own. The client therefore has several parallel, differently named definitions of the same bit mask, which drift apart and tie the modules to assemblies they otherwise would not need. I want every module to check rights against one shared definition in the NCTS client library, with no change to who is allowed to do what.

Today the ETDU module tests the rights mask against Facade.BusinessEntities.Výkon.U.Oprávnění. It does this in OnNovy, in the edit path, in delete, in the send path, in the copy path and in import. The module uses two styles: most checks do a bitwise & and compare against 0, but the delete check calls HasFlag with je_administrátor. The ESD import module does the same job against meltaRex.Base.Uzivatel.PravaUzivatele with (long) casts. The postal import module uses meltaRex.Base.Enums.Prava, also cast to long. So three definitions describe one mask, and the casts suggest the mask has been treated as a bare long in some places and as an enum in others.

That is the root of the need. When the rights are declared three times, a bit can be renamed or renumbered in one place and not the others, and nothing catches it. The ETDU module also depends on the Facade business-entities layer only for these constants. I want one flags type in ZallaDor.Ncts.Klient that every module references. The user's Oprávnění should then probably be of that type, which would let the (long) casts disappear in the other modules. I am not introducing a wrapper method like "HasRight(x)" for now. Swapping the qualifier keeps each condition textually identical apart from the type name, so reviewing it for unchanged logic stays trivial.

The part I have to be careful with is the compound ownership conditions. The edit check depends on && binding tighter than ||, as its comment says: the owner, or the same workplace together with editaceVlastnichDokladů, or editaceVšechDokladů. The send check is the negated form of that rule, joined with a test for odeslaníDokladu. I change only the qualifying type name and touch no parentheses, so the evaluation order stays as it is. The delete rule also stays the same: an administrator may delete in any state, and everyone else only in Založen.

The real risk is the numeric values, not the names. Rights are stored per user as a mask, so every member of the shared type must keep the bit value of the constant it replaces. That covers vytvořeníDokladu, editaceVlastnichDokladů, editaceVšechDokladů, odeslaníDokladu, importDokladu and je_administrátor, and also the ESD names and DovozCp_Editace. Some of these look like the same right under different names, for example je_administrátor next to Administrace, or editaceVšechDokladů next to PristupKeVsemDoklady. I still need to check whether they really share a bit, or whether they are distinct rights that must stay distinct. HasFlag also needs the argument to be the same enum type as the mask, otherwise it throws at runtime. So the user's Oprávnění and the new constants must line up exactly.

In the same pass I move the unloader-information dialog that the CZ094A send branch opens. Today it lives under ZallaDor.Ncts.Klient.FormETD as FormInfoOVykladce, and the module should use its new home and name directly under ZallaDor.Ncts.Klient. Its use stays the same: it is shown modally, and cancelling returns without sending. Besides this file, the ESD and postal import modules need the same substitution. The postal module also gains an alias that pins GC to System.GC, probably because the newly reachable namespace brings another GC into scope. Any other module still referring to the old definitions needs a look.

A test should pin behaviour, not names. For a set of masks, it should check the decision for each of these operations: holding nothing, holding only the create right, holding the own-documents right with a matching or a different workplace, holding the all-documents right, and holding the administrator bit. It should also check that the integer value of each shared constant equals that of the constant it replaces, so stored user masks keep their meaning.